The version checker fails when the package is installed from a local folder, tarball or git, which have no registry. It also fails when a version has a pre-release or build suffix. Both cases should still report the installed and latest versions. The editor tests need a way to write a manifest that points at a folder or pins a pre-release version.

Today the test helper WriteManifest always pins gg.pelnovo.clientlib to "1.0.0" from the given scoped registry URL. That means no test can exercise a pre-release version or a "file:" source. The checker reads package.registry.url, which is probably null for a folder package and would throw. It also passes raw versions to System.Version, which rejects "1.1.0-preview.1". I'll let the checker keep the previous registry URL when there is none. I'll also strip any "-" or "+" suffix before comparing, treating a release as newer than its own pre-release.

For the helper, I'm adding a source parameter that defaults to "1.0.0", so existing callers keep the same manifest. A caller can then pass a pre-release version or "file:..". The url entry stays in the manifest, as an empty string when the registry URL is null for the folder case; the scopes entry is harmless there. Tests should pin two things. First, "1.1.0-preview.1" against a latest of 1.0.0 shows up to date. Second, a folder package at 1.0.1 is checked against the last registry's 1.1.0 and shows the update button.